When the text configurator dialog is opened with an existing, serialized text chain, the text limit field does not show the limit of the preselected part; it shows "1" instead. If the user then clicks "Ändern" without touching that field, the part is saved with the wrong limit and the total text length changes. Changing a variable part also fails when the chain has no variables with examples. Opening and changing an existing chain should keep every part's own limit, and variable parts without examples should be changeable without an error.

Both constructors of NcTextKonfigurator do their setup in a fixed order. First they load the chain's elements into listBoxTextAttribute via TextKettenElementeLaden, from the chain itself or from the deserialized string with pTkListe. Then they select index 0. Only after that do they clear domainUpDownTextbegrenzung, fill it with the values from MaximaleTextlaenge down to 1, and set its text to "1". Selecting index 0 probably fills the editing controls from the chosen attribute, including the limit. The refill of the up-down control then runs afterwards and overwrites that value with "1". What the user sees is "1" instead of the part's real limit. A following "Ändern" writes that 1 back into the part, which shortens it and changes the total length in labelAktuelleGesamttextlaenge.

My fix is to reorder the constructor steps. The up-down control should be filled and given its default "1" first, and only then should the elements be loaded and index 0 selected. That way the selection handler sets the limit last and its value stays. I could instead read the first attribute's limit again after the refill, or stop the selection handler from touching the control during construction. But that would split one concern across two places, and it would break again whenever someone reorders things. Putting the default first and the selection-driven state after it is simpler and fits both constructors the same way. I also have to check that the selection handler only reads the item list and does not depend on anything the old order set up before it.

The second problem is in the handlers that build a variable attribute from comboBoxVariablen. One of them reads mTextKette.VerfuegbareVariablenMitBeispielen[comboBoxVariablen.Text] with no check. When the dialog is built from a serialized string with an empty NiTk list, that dictionary can probably be null, so changing a variable part throws. I'll only set Beispiel when the dictionary exists. The other handler builds a variable attribute but never sets Beispiel. I'll give it the same guarded lookup so both paths behave alike. When there is no dictionary, the attribute keeps whatever example it already had, or none.

Other parts of the project change alongside this and have their own tests. The one that concerns this dialog is the existing round-trip test in the test suite. It already adds parts, closes the dialog and reopens it from the serialized string with an empty NiTk list.

The test should pin down several things. After building, the first dialog's preview in textBoxTextvorschau should show the expected combined text. After reopening and calling Show, the list should hold both parts, and the total length should match what was saved. domainUpDownTextbegrenzung should show the first part's limit, "3", and not "1". Then clicking "buttonAendern" on the first part, selecting index 1, which is a variable with no examples, and clicking "buttonAendern" again must not throw. After that the total length must still be "5". That checks both the kept limit and the null-dictionary case in one flow.